When a card gains several hearts at once on the result screen, every intermediate step queues the line and voice group for the final heart count. The same line then plays repeatedly, and the lines for the hearts passed along the way are skipped. Each gained heart should show its own line and voice, so that players see every line they unlocked.

In the multi-heart branch, the loop runs j from 1 up to addedFriendlyValue - beforeFriendlyValue, one entry per heart gained. Reaching the maximum heart count takes the maximum line's group, and that path stays as it is. Every other step looks up MasterLinesCard with GetVoiceGroupId(addedFriendlyValue). It then builds its FavorabilityUpInfomation with that same value. The result is that all intermediate entries resolve to the final count's group, and the existing comment even describes this as intended. The mistake is the loop-invariant argument. The step's own count is beforeFriendlyValue + j, and that is what should be passed.

I'll change both uses in that step to GetVoiceGroupId(beforeFriendlyValue + j), so the subtitle lookup, the isReleased check and the queued voice group all agree. I'll also reword the comment to match. I'm not adding a separate counter, because j already tracks the step. On the last iteration beforeFriendlyValue + j equals addedFriendlyValue, so the final entry resolves to the same group it did before. A test should gain, for example, two hearts from a non-max start. It should confirm the queued entries carry distinct group ids for each count, with subtitles and release states taken from the matching master rows. I should also check how GetVoiceGroupId maps intermediate counts, in case adjacent counts share a group.